The test result logs for the dashboard widget checks record their data under different field names depending on which check wrote them. One check uses _Datetime, Urls and IsPass, while another uses RunDatetime, UrlAddress and Result. Every check should write the same set of field names so that the results can be collected and compared in one place.

In this file the check passes an anonymous object to pageTestResultLog.CreateLog. The comment says its property names become the recorded field names. The current names are _Datetime, Urls, TestName, PatternUrl, IsPass, LoadDuration, MinimumThresholdDuration, the PerformanceMetrics_ prefixed metrics, and TestType. Other checks use a different set, such as the "V9 All Reports" one with RunDatetime, Engine and NumOfRecords. Records from the different checks therefore cannot line up. I'm renaming the properties to one common schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Only the keys change. The values stay as they are, including the 17048 constant, the two-decimal rounding of elapsed seconds, and CommandType written to both WebsiteName and WidgetName.

A shared model class would be stricter. But CreateLog already takes anonymous objects, so renaming keeps the change small. Comments that mention the old names, such as IsPass and LoadDuration, need the same rename. Whatever reads these logs probably expects the old keys, so it still needs a look. A test should assert the exact set of keys that CreateLog receives.